When the partner price for a product cannot be read, the method quietly returns 0 and nobody learns why. That includes an unsupported pricing mode or a Cennik mode with no list name. Users see zero prices with no explanation. The method should still return 0, but it should log a warning naming the product and the cause so the problem can be found.

Today PobierzCenePartnera wraps its price lookup in a try with an empty catch (Exception). Any failure falls through and the method returns 0 with nothing logged. That covers the deliberate throw for an unimplemented mode, "Rodzaj cen indywidualnych jeszcze niezaimplementowany". The only exception that escapes is the one for a missing product. I want to keep that contract and the 0 result, because callers probably rely on it. What changes is that the failure becomes visible.

The surrounding code already reports through a BackgroundWorker with ReportProgress(-1, WiadomoscLoga, ERodzajInfo.Ostrzezenie), so I use the same channel. I guard it with Worker != null && Worker.IsBusy, because ReportProgress probably throws on a worker that is not running, and a throw inside the catch would break the 0-return contract. The message carries idTw and exc.Message. The summary and the inline comment need updating to say it now warns. A test should check that an unsupported mode still returns 0 and logs a warning while the worker is busy, and that it does not throw when there is no worker.